Running a template from the IDE breaks when the editor's file name uses forward slashes, as it does on Linux/Mono. The whole path is kept instead of just the file name. Templates should run the same way whichever path separator the file name uses.

Before the template is run, the code takes cecCodigo.FileName and strips off the directory part with a greedy regex, ^.*\\, which only matches backslashes. The result, arq, is combined with Application.StartupPath, and the file is copied into the startup folder. On Windows "C:\t\a.ndt" becomes "a.ndt". A Unix path like "/t/a.ndt" has no backslash, so nothing is stripped. Path.Combine is then given a rooted second argument and probably just returns "/t/a.ndt". The file is then not copied into the startup folder at all, and ExecuteTemplate probably looks in the wrong place.

I'll widen the character class to [\\/] so the greedy match stops after the last separator of either kind. Mixed separators work too. I'm keeping the regex rather than switching to Path.GetFileName, because on Mono GetFileName would not split on backslashes, so Windows-style names would stop working. The comment needs updating to match. A test should run a template whose file name uses forward slashes and check that the copy lands in the startup folder.